Uploading an e-map picture has three problems. If the map name is left empty, the copied file is named only by its extension, for example "\.png". If the copy fails, the user gets no message and the map is still added to the tree with a path to a file that does not exist. Picking a file whose name has no "." crashes the browse dialog instead of being rejected. The upload should always produce a real, sensibly named file, or clearly refuse.

Right now the confirm handler builds NewPath from MainWindow.sEmapSettingFolder, MapNameTextBox.Text and the extension of MapFileName. An empty name therefore produces a bare ".png"-style file, and a second nameless upload silently overwrites it, because File.Copy is called with overwrite set to true. The catch block only writes to the console, and execution continues, so the tree gets a node pointing at NewPath even though nothing was copied. For an empty name I'll substitute Guid.NewGuid() as the file name. That gives each nameless upload its own file without adding a counter or scanning the folder. The displayed name still falls back to "MapN" through the existing MapShowingName logic. In the catch I'll show UIFunctions.WarningWindow with the "UploadPictureFailStr" resource and return early. That string probably needs to be added to the resource dictionaries, and I still need to check.

In the browse handler, FileName.Substring(LastIndexOf(".")) throws when there is no dot, because LastIndexOf returns -1. Path.GetExtension returns an empty string in that case, and the existing extension comparison already rejects it with the "Please Select…" message. The other e-map dialog has the same browse code, so it gets the same fix. The confirm handler still uses Substring on MapFileName, which is probably fine since only validated names reach it. Tests should cover three things: an empty name yields a GUID-named file with the picked extension, a failed copy adds no tree node, and an extensionless selection is rejected without a crash.